The converters compare type kinds against several different spellings of the same kind, such as StructType, tkStructure, Structure, Struct and TKIND_struct. We want every converter to use the one uniform TypeKind naming (STRUCT, INT, BOOL and so on), so the code builds consistently and stays readable.

In the CoordinateSystem2D converter there are two checks. CheckConversion accepts a type whose root kind is TypeKind.StructType and whose name is exactly "CoordinateSystem2D". The write-back path writes only when the destination's root kind is TypeKind.StructType. Other converters spell the struct kind differently, and the Garmetra TypeKind enum is probably settling on uppercase members like STRUCT, INT, BOOL, FLOAT, STRING and CONDITIONAL. So I want every reference to use those names.

The change here is a rename only. The logic must not change. The "CoordinateSystem2D" name check stays, and a non-struct destination still writes nothing and raises no error. I'm not adding helpers or aliases for the old names, because a single spelling is the whole point. The Color, Pixel, Bool, Image, Font, Point3D and Size converters need the same edit, and I still need to search for other leftover old spellings. A test should confirm that a "CoordinateSystem2D" struct converts directly, that a struct with the same fields but a different name does not convert, and that a non-struct destination is left untouched.